Reading the network interface table goes wrong when the application runs as a 64-bit process, because the row pointer arithmetic only holds in 32-bit. Interface enumeration should work in both 32-bit and 64-bit processes. The unused Alririo.Commons import should also go.

Today the code reads the row count with Marshal.ReadInt32(buffer) and then computes the first row's address as 4 + (Int32)buffer. As the existing comment says, an Int32 cannot hold an address above 32 bits, so this only works in a 32-bit process. In a 64-bit process a buffer can sit above that range, and the arithmetic breaks. I'll make nextRow a long and cast the buffer to long. A long holds any pointer value in either bitness, which makes this the smallest change that keeps the existing "offset plus size" style. Once the arithmetic is correct, the old comment no longer applies, so it goes.

The later uses of nextRow probably turn it back into an IntPtr and step it by the row size. I still need to check that each of them compiles and behaves the same with a long, and that no other spot casts a pointer to Int32. Alririo.Commons appears unused here and in one of the helpers, so I'm dropping that using as well. The same goes for the stale WindowsXP and Constants usings elsewhere. A test should run interface enumeration in an x64 build and check that the row count and interface names match the 32-bit result.